Connecting two air terminals to one duct in a single call can report success even when one of the terminals fails to join. It can also leave the other terminal's connection and fittings behind. The call should fail with that terminal's message whenever either terminal cannot be joined, and nothing should be left half-built, so the caller can trust the result.

Today the two-terminal ConnectVerticalTerminal deletes the classification stubs and then connects each terminal through the single-terminal overload. It ignores what those calls return and only reads connDucts to find the duct to continue with. In the single-terminal path, the takeoff case (220) calls DuctConnectAirTerminalTakeOff and drops its result, so flag stays true unless something throws. The cross-fitting branch also sets result = true after NewCrossFitting without looking at connMSG. A failed second terminal can therefore end up reported as a success.

I will make the takeoff result set flag, return false from the two-terminal path when either single-terminal call fails, and only count the cross fitting as done when connMSG is empty. I am relying on the caller's transaction to undo the first terminal's work, rather than deleting it by hand. That still needs checking against how the test Model commits. The test puts one terminal facing the duct (takeoff) and one facing away. It should pin down the false return and the distance message "风管与末端连接点距离过大，无法连接。". It should also check that the original duct is the only one left, with no fittings, and that t1 has nothing joined.